The pending rigid-body candidate in the diffraction simulator view model is stored as a tuple whose two parts, an atom reference and a list of atom references, have no names. Code reading it must use positional access, which hides which part means what. Each part should carry a meaningful name.

Today `rigidCandidate` is a nullable `(AtomRef, IReadOnlyList<AtomRef>)`, so anything that reads it probably goes through `Item1` and `Item2`. The single atom looks like the body's origin and the list its member group, but the declaration doesn't say so. I want to name the elements `Origin` and `Group` on the field itself. Tuple element names exist only at compile time, so storage, equality and nullability stay the same, and no wrapper type is needed. A small record would also give names, but it would change nullability and every construction site. That is more than this needs.

After renaming, I'll check the places that read or assign `rigidCandidate`. `Item1`/`Item2` still compile, but they should switch to the new names. Assignments from unnamed tuple literals or deconstruction keep working. A literal built with different explicit element names would probably draw a compiler warning, so I'll look for those too. Behavior doesn't change, so the existing rigid-body definition tests should still pass without edits.